The ribbon handlers in the Excel add-in set up several locals that nothing ever reads: a DataSet, a StringCollection, and an object set to System.Type.Missing. They appear in OnTextButton_No_Split, OnTextButton_No_Split2, OnTextButton_No, OnTextButton and OnTextButtonXsd. ConvertToDataTable also has a message variable that only stores the exception text before rethrowing it. These cause compiler warnings and make readers think the values matter. They should be cleaned up with no change to what any button does or to how exceptions from the table conversion reach callers.

Each of the five ribbon callbacks starts by creating locals that are never used. OnTextButton_No_Split and OnTextButton_No_Split2 create obj, a StringCollection and xmlDS. OnTextButton_No creates ForReturn, a StringCollection and xmlDS. OnTextButton and OnTextButtonXsd create the same three before their try blocks. The dialog objects next to them (FolderBrowserDialog, SaveFileDialog) are used, so they stay. In ConvertToDataTable, the catch block saves ex.Message into message and then rethrows with a plain throw. Nothing reads message afterwards, and that is the only reason ex is named.

The fix is to delete those declarations. Constructing an empty DataSet or StringCollection has no side effect the methods depend on, and assigning System.Type.Missing to a local does nothing. Once the StringCollection locals are gone, nothing in these lines needs System.Collections.Specialized, so I drop that using. I should build to confirm nothing else in the file uses a type from that namespace. System.Data must stay: ConvertToDataTable returns and builds DataTable, and the DataSet type may be used elsewhere.

For ConvertToDataTable, the catch could be removed entirely, since catching and rethrowing adds nothing. I keep it as a bare catch with throw because the comment there documents an intent: exceptions are passed on so callers never export a partial or empty table. Keeping the block keeps that note next to the point it describes. A bare throw keeps the original stack trace, so callers see the same exception they see today. The message and dt declarations were separate lines, and dt stays.

No other file should need changes, since every removed item was a local variable. A behaviour test would check that ConvertToDataTable still propagates the original exception type, without wrapping, when a worksheet fails to convert. It would also check that a normal sheet still comes back with TableName set to the worksheet name. For the ribbon handlers, a clean build without the unused-variable warnings is the practical check. The dialog flows are interactive.